The component dump in the host's debug output has gaps. Reading a renderer's or mesh filter's material, materials or mesh property through reflection silently gives the object its own copies, the way Unity does, so the dump itself changes the scene. Materials and meshes show only as bare names, and arrays show as type names. An Animation gives no sense of where its clip is. The dump should leave objects untouched, show useful detail for materials (texture, offset, cube-map orientation), meshes and arrays, and report the current clip's time, speed and whether it is playing.

Right now the dump goes through every public instance member of each component and prints `Show(value)`. That covers `material`, `materials` and `mesh`, and in Unity semantics reading those creates per-object instances. So inspecting a scene changes it, and later comparisons against shared assets break. The fix is to skip those three names by name. Their `shared*` counterparts still get listed, so nothing is lost. A name check is blunt and would also skip any unrelated member called `mesh`, but these names are conventional. A check on the declaring type would be fussier and would gain nothing.

`Show` currently falls back to `o.name` for any live Unity object, and to `ToString()` for everything else. Arrays like `sharedMaterials` therefore come out as a type name. I'll recurse over any `Array`, so each element goes through `Show` and gets the same treatment, including the destroyed-object check. Materials get their own formatter: name, main texture (or "none"), and `mainTextureOffset`. It also applies `_CubeMatrix` to forward and prints the result only when it differs from forward, using a small squared-magnitude threshold. That keeps the common unset case quiet. It probably relies on `GetMatrix` returning identity when the property is absent, and that is worth confirming. Meshes print their name and vertex count. The material and mesh checks have to come before the generic `o.name` return, or materials and meshes would show as bare names.

For `Animation`, I'll index the default clip by name and print its time, speed and enabled state, guarding against a null clip. A test should pin down a few things. Dumping a renderer must not change `sharedMaterial` identity. Arrays must be formatted element-wise. The cube forward must appear only after the matrix is set.